Bitmaps created while capturing tutorial images leak GDI resources. One happens when a captured bitmap turns out to be fully transparent and is thrown away. The other happens after a temporary bitmap is saved as a JPEG. In long sessions these leaked handles add up, so both bitmaps should be released once they are no longer needed.

The helper that scans a bitmap for non-transparent pixels returns the bitmap `b` when it finds one. Otherwise it returns null and drops `b` without disposing it, so the GDI handle is held until finalization. The caller likes that helper's result when it saves a tutorial JPEG. Sometimes `theBitmap` is a freshly made bitmap and sometimes it is `image.Bitmap` itself. After `Save` nothing releases it, and if `Save` throws, the outer catch hides the leak as well.

For the transparent case I dispose `b` just before returning null, since the caller never sees it. For the save path I wrap `Save` in try/finally and dispose only when `theBitmap` is not `image.Bitmap`, because that bitmap belongs to the image and other code probably still uses it. A blanket using block would dispose the shared bitmap, so I can't use one. A test should check that `image.Bitmap` stays usable after the save. It should also check that the temporary bitmap is disposed even when the save fails.